The admin page, module, plugin and template test fixtures clear the shared cache before and after each test by first building an admin page controller just so the dependency resolver can hand back the cache manager. Clearing the cache should not depend on controller construction or resolver state.

Today `AdminPages.ClearCache` calls `site.Admin<PageController>()`. It does this only for the side effect of wiring up `DependencyResolver.Current`. It then resolves `ICacheManager` and calls `Clear()`. Each fixture calls it from its constructor and its `Dispose`. That ties a cache reset to whatever creating an admin controller does, and to the resolver staying registered at teardown. It also forces the helper to take a `MembershipSite` it doesn't otherwise need. I'll have each fixture call `new CacheManager().Clear()` directly and delete the helper. This assumes a fresh `CacheManager` clears the same store the fixtures' databases fill, probably because its backing storage is process-wide. I need to confirm that before relying on it.

The four sibling fixtures get the same swap and need `Quamelin.Core.Caching` imported. This file probably needs it as well, so that still needs a look. The `AdminPages` summary should then mention only the posted security check boxes. `_site` stays in this fixture, since other code may still use it. A useful test runs one fixture after another and checks that entries cached by the first are gone when the second starts.